Callers of the bulk resource downloader have no way to split the work into picking out which files need updating and then running that download. A single failed file is reported as an error immediately, even when the failure is transient. The downloader should let callers ask, ahead of time, which tasks are out of date, then start the download. It should retry each failed file a configurable number of times and expose whether any file finally failed.

Today the only entry path is downloadAsync, which takes the task list and a folder map together, and onFileFailedHandler passes every failure straight to processIncomingFile with the error flag set. There is no retry, and callers can't read an error state without digging into filesWithError. I'm shaping the class to a new IBulkDownload interface. fill filters the tasks through shouldUpdate, skipping nulls, and remembers the result. launch runs downloadAsync on that stored list. Both use an empty static folder map, since this path needs no folder remapping. isError simply reports whether filesWithError has entries. I'm keeping downloadAsync itself as it is.

For retries I keep a per-file counter in a dictionary keyed by server file name, reset on every launch. When a file fails, I look it up in _filesList with findTaskByName. If I find it and its count is below retryCount, I bump the count and hand the same task back to _resourceDownloader.addTask, then return without recording the failure. Edge cases: with retryCount at zero, or before launch creates the dictionary, the behaviour stays as it was. If the task isn't found, the failure is recorded directly. Tests should check that a file failing retryCount times and then succeeding ends with isError false, and that one more failure than that sets isError. They should also check that fill leaves out null and up-to-date tasks.